The remoting wrappers' properties (for example `Ptr` and `Next` on the bitmap list wrapper) touch the wrapped object directly, whatever thread the caller is on. Property reads and writes made from a background thread should be carried out on the owning thread, as other wrapper calls are, so cross-thread access behaves correctly instead of hitting the underlying object from the wrong thread.

Today the `Ptr` and `Next` accessors read or assign `Impl` directly and wrap the result in a new `RBitmap` or `RBMMBitmapList` built with `__Sync`. No accessor checks which thread it is running on, so a call from a worker thread reaches the wrapped object straight from that thread. The wrapper type probably already exposes `InvokeRequired` and `Invoke`. I will put a guard at the top of each getter and setter. When `InvokeRequired` is true, it marshals a lambda that re-enters the same property and then returns. Re-entering the property instead of copying the body means the original logic, the wrapping and the cast in the setter, runs once on the right thread. The getter casts the boxed result back to the property type.

The existing behaviour stays as it is. `Next` still wraps without a null check, and the setter still throws for null or for a non-`RBMMBitmapList`, so a cast exception would now be raised inside the invoked call. Invoke probably passes it back to the caller, but that needs checking. The same guard has to go on the sibling filter list, the storage list, the value and collectable wrappers, the plugin wrappers, and the other property accessors. A test should read and write `Next` from a background thread and assert that `Impl` is touched only on the owning thread.